When a simulation finishes, the "Results Available" status-bar text and the message-panel entry each build the same elapsed-time sentence on their own. A wording change can land in one and not the other, so the two could drift apart. The two places should read identically, apart from the padding the status bar uses.

In the success branch after a run, the code formats "Results Available. Total Simulation Time (HH:MM:SS)" with the hours from (int)tspan.TotalHours and the minutes and seconds from tspan, each formatted as "D2". It does this twice. Once it goes to ModGeneral.UpdateStatusMessage, wrapped in two leading and two trailing spaces. Once it goes to MessageToAdd on the MessagePanelEvent. The duplication is the only problem. Today the two copies match, but nothing keeps them that way.

I'll build the sentence once into a local, resultsAvailable, at the start of the else branch. The status call adds the padding around it, and the panel uses it as is. That keeps the padding as a status-bar concern rather than baking it into the shared text. A shared helper method would be overkill for one call site. Behaviour should stay the same, including hours above 24 showing as a total count. Setting StatusMessageType and LastRunTime stays where it is. A test should check that the status text equals the panel message with two spaces on each side, for example with a span over a day.